When the web app reports exactly the minimum required version, for example "10.2.1 (Process 1, Build 3)", the session still treats it as too old and leaves the web URL prefix empty instead of "/work". A server at the minimum version should qualify.

Today the host takes the first space-separated token of the reported version, strips everything except digits, dots and slashes, and calls Version.TryParse. For "10.2.1", .NET leaves the missing Revision as -1. The minimum is probably held as a four-part Version, so 10.2.1 with revision -1 compares lower than 10.2.1.0 and fails the check even though the two mean the same release. I could hunt down each comparison or rewrite the minimum with three parts. But normalizing right after parsing fixes every caller at once. So when TryParse succeeds, I rebuild the Version with Build and Revision clamped to at least 0. That also covers a two-part string like "10.2". When the parse fails, ret stays as TryParse leaves it.

I'll update the comment to say that missing parts count as 0. I should also check where the minimum constant is defined, to confirm it uses four parts. The test becomes a theory. "10.2.1 (Process 1, Build 3)" must give the "/work" prefix, and "10.2.0 (Process 4, Build 12)" must still give an empty one. Together they pin the boundary at the minimum.